When a fuel sale coming from the POS is refused after the fueling's advisory lock has been taken (for example, the cash register's ECF was deleted in the back office), the lock stays held by the register's database session. That fueling then stays locked and cannot be sold. Every exit from ProcessaVenda, including an early refusal, must release the lock.

Today the `pg_advisory_unlock(:id_abastecimento)` call sits in the `finally` attached to the transaction block near the end of the method. That covers commit, the return paths and both catch paths. But the method has earlier exits: the `isCFeSAT` contingency check, the throw at 294, and the "Abastecimento não encontrado." throw after `SalvarMensagemPista`. These leave before that try is entered, so the unlock never runs. Since the lock from 129 is session-scoped on `vendaAdapter.Connection`, it outlives the call. Adding an unlock before each early exit would work, but it is easy to miss one. Instead I'll open a `try` at the start of the code region, right after the declarations, and close it just before the existing `finally`. That one `finally` then covers every exit. The inner try/catch and its behaviour stay as they are.

Some exits, probably those before 129, happen before the lock is taken. For them the unlock only returns false, which is harmless, though I should check that the connection is open on those paths. The comments about the early throws and the `finally` need updating. A test should refuse a POS ("PV") sale after the lock is taken and assert that no advisory lock for that id remains in `pg_locks`.